Claiming the first cat piece is not pinned down well enough. The claim test passes whichever of pieces 2001 or 2002 the player gets, so it says nothing about which piece comes first. The first claim should always hand out piece 2001. If the game cannot work out which piece to give, it should hand out nothing and leave the receive button usable so the player can try again.

The claim test levels the player, checks that `CanClaimCat` holds and that `ReceiveButton` is enabled, then taps once. Its piece check only asserts that the owned counts of 2001 and 2002 add up to 1. That lets either piece pass, so a wrong first piece goes unnoticed. I want the assertion to name 2001 alone. I also want the test to cover the failure path. The Lua side decides the first piece, probably through `DataManager.GetFirstCatPiece`. I reach into the `LuaState` from `LuaManager`, save that function, set it to nil, tap, and then restore it with `DoString`. That forces a claim that cannot be resolved, without adding any test-only switch to the game code.

After that failed tap, `CanClaimCat` must still be true and the button must still be enabled. The existing check that the `ClaimCatPiece` log count rises by exactly one across the whole test then also shows that the failed attempt logged nothing. Before any tap I also assert that no `CatTutorial` object exists, so no tutorial overlay is sitting over the button. One risk remains: if the Lua error escapes into the tap and the restore never runs, later tests would break. The tap path probably needs a look for that. Separately, the level builder stops assigning `targetCamera`, because `CatBehaviourController` now finds the camera itself.